The enemy AI never goes back to patrolling once its target is cleared, because aiming quietly re-assigns the main player as its target. Its waypoint waits also only work when it stops very close to a waypoint. Enemies should patrol and pause at each waypoint whenever they have no target, whatever their stopping distance.

Today DetectRotationY writes tempPlayer into Target whenever Target is null. After the first Update, Target is never null again, and the ChangePosition patrol branch cannot run unless a test clears Target every frame. That branch also counts cover time only while Agent.remainingDistance is under .5. The test scene works around this by forcing DistanceToWaypoint to .25f, which probably feeds the agent's stopping distance. I am making aiming use a local fallback so it no longer assigns Target. I am also measuring the wait band from Agent.stoppingDistance + .5 instead of an absolute .5.

The scene setup has to follow. The combat tests relied on Target being filled in as a side effect, so the scene now sets brain.Target to the player explicitly, and hasTarget stays true. The .25f override and its comment go away, and the default distance stays in place. The patrol test should then clear Target only once and still see visits 0, 1, 2, 0 with 5 to 5.1 second waits, using the tolerance DistanceToWaypoint + .5. It should run with and without a gun.